Several parts of the variant screens behave wrongly. The additional-layer combo box on a variant shows the entry after the one the user picked, and the default elastic modulus for that layer comes from the wrong table row. When the stored value is zero (no additional layer), both should fall back to the first entry instead of reading a bad index. The extra combo box for crushed-stone layers appears or not based on the wrong material property. The stress-strain result tabs also lose their bindings and handlers. All of these should behave as intended.

VariantTabSheet.AdditionalLayer is documented as 1-based, with 0 meaning no layer. The combo box handler follows that and stores SelectedIndex + 1. But the builder uses the raw value in two places: as the index into CalculationCommonVariable.E_add_layer for the default modulus, and as comboBox1.SelectedIndex. So a variant with type 1 shows the second entry and takes the second modulus. At the top of the table it can probably go out of range. I convert the value back to a zero-based index by subtracting one. I clamp at 0 with Math.Max so that "no layer" still shows the first entry and reads a valid row instead of index -1. The existing rule stays: a modulus already in variant.calc.Constr.additionalLayer.Es wins over the table default, so a rebuild keeps what the user entered.

The crushed-stone check currently tests selectedMateial.mat == 2 before adding comboBox2. The material record carries both mat and matBase, and matBase is probably the field that classifies base-layer materials, so the check should read matBase. I still need to look at where mat and matBase are filled from the catalogue to confirm they really differ for base materials.

For the stress-strain tabs, the code builds a TabTableNDS (or the comparison control, whose DataContext is set to context.summary). It then hands only userControl.Content to the TabItem. That cuts the inner tree away from the control that owns the DataContext and the code-behind, and WPF may also complain because that element is still the control's logical child. Putting the control itself into the tab keeps its DataContext, its btnCompareNdsVariant_Click wiring and its resources together. The same fix applies to all three places that build these tabs.

For tests I want to pin down the index mapping. AdditionalLayer of 1 should select combo index 0 and take E_add_layer[0]. AdditionalLayer of 0 should clamp to index 0 without throwing. Choosing a combo item and rebuilding should show the same item again. A layer whose matBase is 2 should get the extra combo box. A rebuilt NDS tab's Content should be the TabTableNDS instance.